The enum members for PV cell types, orientations and energy carriers have been renamed (for example, `Multikristallijn` replaces the old poly-crystalline name). Code that refers to the old names no longer compiles. It needs to use the new names, and crystalline PV systems must still be recognised on the form.

Here the code takes the first PV system from `ResultaatEpg.Productie.PVSystemen`. It sets `cristallijn` when `Celtype` is mono- or poly-crystalline and refers to `ZonnestroompaneelCelTypeEnum.MonoKristallijn` and `PolyKristallijn`. Those names do not match the enum's current members, `Monokristallijn` and `Multikristallijn`, so this line breaks the build. I keep the logic exactly as it is and only switch to the current member names. Adding aliases to the enum would preserve two spellings for the same value, and I would rather have one.

The fallback is unchanged: a non-crystalline, non-`Organisch` cell type is still classed by S_PV. The XML mapping also has to change. It maps `Multikristallijn` to `PaneeltypeEnum.Polykristallijn` and moves to the renamed orientation and energy-carrier members. I still need to check the remaining files that use these enums. A test should pin down that a `Multikristallijn` system counts as crystalline on the form and maps to `Polykristallijn` in the XML.